The battery-status and busylight support probes decide a feature is unsupported when a GNP NACK arrives with one of two specific codes. They check for these codes by casting the NACK code to an integer and comparing it with bare hex values (0xF6 and 0xFF). Nothing at those checks says what the values mean, and they would not follow a change to the code definitions. The checks should use the named NACK codes for "unknown command" and "unknown subcommand", and detection behaviour must stay exactly the same.

In both probes, the battery-status one and the set-busylight one, the code retries after a first GnpNackException. If the second attempt also NACKs, it marks the feature unsupported when ex2.NackCode is 0xF6 or 0xFF. If the flag is still unset after that, it applies the same test to the first exception, ex. That makes four places with `(int)...NackCode == 0xF6 || == 0xFF`. NackCode is already typed, which is why the cast is needed at all. So the meaning of those two values probably already exists as members of NackSubcommand, and the casts just bypass them.

I'll compare NackCode directly with NackSubcommand.GNP_NACK_UNKNOWN_CMD and GNP_NACK_UNKNOWN_SUB_CMD. This keeps the checks type-checked and self-describing. I won't add a local constant or a helper predicate. The four sites are small and already parallel, and the enum is the natural source of the names. Before relying on it, I need to confirm that these two members really have the values 0xF6 and 0xFF. If they don't, this stops being a pure cleanup and the detection results change. Everything else stays as it is: the retry ordering, the fallback to the first exception only when the flag has no value yet, and leaving the flag null for any other NACK code.

A test should fake a device that NACKs the battery-status and busylight requests with each of the two codes. It should assert that the support flag becomes false, whether the code comes on the retry or only on the first attempt. It should also use some other NACK code and assert that the flag stays undetermined.